The 입원으로저장 button on the EMR 진찰 screen does not do everything "save as admission" should. It saves the outpatient visit under SaveGubun 3, but the visit is not marked as an inpatient one. The existing admission record is also not updated to take this visit as its first day. The day's list, the payments and the progress notes are not carried over the way the 한방진료실 screen does it. The button should leave the visit and the admission in the same state that screen does, so that the records agree.

Today bBtn입원으로저장_ItemClick runs SaveRtn(3) inside a transaction, then clears the form and refreshes JdIbForm. That gives a jr row, but nothing marks it as inpatient. The admission row in it is not updated with the first-day kind, and the follow-up saves are never run: jsd, payments, progress notes. The 한방진료실 path probably already does these through JinModule.SaveLib. I plan to reuse that class rather than copy its logic. Before the transaction I check medical-benefit eligibility and set up the spread for in/out with the SaveLib helpers, and I capture the schedule date. After SaveRtn(3) succeeds I call ItSave(ymd, "1"), then JsdSave, SunapSave(ymd) and ProgressReSave.

On the jr side, JrSave in ComPublic should set jr.Weibgu to "1" when dto.WereToIbwon is set. It should do this after JrRecordSetting has filled the record, so the setting is not overwritten. I still need to check that SaveRtn(3) actually sets WereToIbwon on the dto it builds.

The test seeds an open admission in it with an empty it_teymd and jinchal '01', and records today's date as it_ibymd. It adds a diagnosis and an order, presses the button while answering OK to any dialogs, and checks two things: jr_weibgu is "1" in the month's jr table, and it_chojae is "1". The assertion message includes the dialog texts, so a failure that comes from an eligibility or other prompt is easy to read. Because JsdSave now writes jsd rows, the cleanup has to delete jsd by chart, or later runs will find leftover rows.